A time card's total hours are not computed the same way everywhere. We want one definition: the summed hours of the card's regular and overtime (1, 2 and 3) entry types only, leaving out other kinds of entries, so totals agree across screens and reports.

The time clock utility class already holds small shared helpers such as CombineDateTime, but it has nothing that turns a card's TimeCardTotal rows into one hours figure. Each caller probably sums the totals itself, and some of them may count every entry type, including ones that are neither regular nor overtime. I want a single static method that takes the card's totals as an IEnumerable<TimeCardTotal>. It keeps the rows whose TimeClockEntryType has RegularHours, Overtime1, Overtime2 or Overtime3 set and sums their TotalHours. I use the type's flags rather than a list of entry type codes, so a newly set up overtime type is counted without any code change.

Some edge cases need care. An empty sequence gives zero. Each row is tested once, so a type with more than one of those flags set is still counted once. A row whose TimeClockEntryType is not loaded would throw, so the callers need a look to make sure the type is included when they read the totals. Any place that sums card hours on its own should be switched to this method. A test should check a card that mixes regular, each overtime level and an entry type with none of those flags, and confirm that only the first four are added up.